The query that lists recent forum posts together with their boards, authors and departments fails at runtime. It filters on a Users table that the query never joins. It should run again and give each post's author department, so the recent-posts list loads.

Today the SQL built in strSql pulls from Bbs_Board, Bbs_Comment, C_User and LU_US_DE. It ties board to comment on BoardId and comment to C_User on US_CODE. It then also compares [Users].[DeptId] with [LU_US_DE].[DE_Code], but Users is not in the FROM list. SQL Server rejects that multi-part identifier, so the whole statement fails before it returns any rows. The existing comment already points at this gap. The department lookup needs a Users row bound to the post's author.

I'll add [dbo].[Users] to the comma-separated FROM list. Then I'll join it on [Bbs_Comment].[UserId] = [Users].[UserId], in the same implicit-join style as the rest of the WHERE clause, rather than rewriting the query as explicit JOINs. Because these are inner joins, a post whose author has no Users row, or no matching department code, drops out of the result. That probably matches the intent, since C_User is already filtered the same way. It is worth checking that UserId in both tables holds the same kind of key. A test should run the query against data with posts from several departments. It should check that it executes, that it keeps the LastReplyTime DESC order, and that each department maps to the right author.